The test helper that collects raised events only listens to the back end's own event store. New tests of the client services raise their events on a store the client owns, so they cannot capture or assert on those events. The helper should also accept any event store, such as a client's.

Today `RaisedEvents<TEvent>` takes a `BackEndHost` and resolves `IEntityEventStore` from `host.App.Services`. It subscribes for `TEvent` and adds each event to `Items` under a lock, until it is disposed. The client tests create their own `EntityEventStore` and pass it to services such as `ApiCustomerService` and `ApiDocumentService`. Those events never reach the host's container, so the helper as it stands cannot observe them.

I'll add a constructor that takes an `IEntityEventStore` directly and holds the subscription logic. The existing host constructor chains to it with the resolved store, so current callers keep working unchanged. This is simpler than making client tests build a fake host, and it keeps one subscription path. The summary needs to say the store can be the program's or a client's. The tests to rely on are the client ones: created, updated and deleted events collected in order from the client-owned store.